When zooming the camera out, the map overlay fades in far too slowly. It should go from fully transparent at the fade-in point to fully opaque across the configured fade band, so 1000 to 1500 with the default values. Today it does not reach full opacity until 2500.

The map overlay's alpha comes from clamping (nextY - fadeInPoint) divided by (fadeInPoint + mapFadeInBand). fadeInPoint is maxGameElevation + 25. With maxGameElevation at 975 and a band of 500, the divisor is 1500 rather than 500, so alpha only reaches 1 at a height of 2500. The existing comment even records this. The intent of mapFadeInBand is clearly the width of the ramp, so adding fadeInPoint to the divisor is the bug. It also ties the fade speed to the elevation setting, which makes no sense.

The fix is to divide by mapFadeInBand alone. Then alpha is 0 at or below fadeInPoint and 1 at fadeInPoint + band, which is 1500 with these values. I will update the comment to match. The clamp still handles heights below and above the band. The existing off-at-zero behaviour keeps working, since the switching of the canvas and camera depends only on a. A band of zero would divide by zero, so it probably needs a check that it is always positive. A test should check alpha 0 at the fade-in point, 0.5 at its midpoint, and 1 at fadeInPoint + mapFadeInBand.